When a saved workshop level is reloaded and the background is changed, the items loaded with the level disappear. They sit in the level's containers, which are unloaded along with it. Clicks on interface widgets also fall through and act on the editing field. A level's items should survive a background change, and interface clicks should stay on the interface.

Today `ChangeBackground` only sets `Level` and calls `LevelManager.LoadLevel`. Items created in the editor are parented under the editor's roots, but items loaded with a level live inside that level's containers, so they go away when the level is replaced. I move each item from `WorkshopController.GetItemsList()` under a root picked from its data: `NodesRoot` if `TargetRef` is set, otherwise `NpcRoot` if `NpcSpawnerRef` is set, otherwise `ObjectRoot`. This puts loaded items where editor-made ones already stand, rather than special-casing the reload path. Separately, the field's mouse handling ignored whether the pointer was over a widget, so it now also returns early when `UICamera.hoveredObject` is not null.

The test needs to go through what a player really does. `Click` now uses `Program.Click` and asserts that it returns true, instead of calling `UICamera.Notify` directly. `PlaceAt` sets the pointer with `Program.Mouse`, which probably updates the hovered widget so the new guard behaves as it would for a player. After placing the telephone, wall and floor, the test clicks `ItemList/Background` so the level moves onto a background, the same one here since it is the only one, before saving. The test should then confirm that the items survive the save and reload at the positions where they were placed.